The composite weapon definition asset carries too little for the systems that build, save and show weapons. It has no player-facing name separate from the asset name, no link to the module a build box should place, no build size, no default driving program and no stable key to save it under. Each asset needs to supply all of these.

Today the class exposes only DisplayName, which returns the asset's `name`, so players see raw asset names. It also holds an `assetGuid`, but nothing turns it into a key that save data can use. Build boxes and the rest of the composite-weapon code need more from each weapon. They need a module prefab to place, an edge length in cells for the cubic build size (defaulting to 1), and a default driving program. I'll store that program as a small serializable reference holding an asset key, where an empty key means the weapon has none, rather than a direct object reference. The save key is just `assetGuid.ToString()`, so I should check that `assetGuid`'s string form stays stable across sessions.

WeaponName falls back to `name` when friendlyName is null or empty. BuildInstance takes the build box but for now only hands back ModulePrefab, which may be unset. Probably the build-box code should be checked for how it handles a null module. Tests should cover four things: the name fallback for empty and set values, AssetKey matching the GUID string, SizeInCells defaulting to 1, and BuildInstance returning the assigned prefab.